Oscillogram files that the application saves itself cannot be opened again when they contain the saved parameter values (a string-to-decimal dictionary): reading them is refused. Files we write must reopen, while files holding anything other than an oscillogram should still be refused.

The binder checks each incoming type against a fixed list of allowed types. For the dictionary's comparer, that list holds the runtime type of EqualityComparer<string>.Default. That object's type is probably not the comparer type that Dictionary<string, decimal> writes into the stream. As a result, BindToType rejects the comparer, and reading a file that carries PostReceiveParametersValues probably fails with a SerializationException.

I can't write typeof for the real type, GenericEqualityComparer`1 over string, because it is internal. So I look it up by name in the core library, using typeof(List<>).Assembly, and close it over string. A comment will say why it is there. Allowing any type whose name starts with the comparer's name would loosen the binder more than needed, so I keep an exact type. One edge case needs a look: if the lookup returned null on some runtime, MakeGenericType would throw while the list is being built. The System.Linq import is probably unused, since the list never relied on it, but I should confirm that before dropping it.

A test should pin down both sides. A saved sync.bmo with OSCMOD in its values should read back through OscillogramBinder. A file holding a Version should throw SerializationException.